The main window's status bar has only one lookup box, 快速查找. The quick-view forms for bills and customers exist, but nothing in the main window opens them. Users want two more boxes beside quick find. One takes part of a bill number and the other part of a customer name. Pressing Enter or clicking the box's button should open the matching quick-view list. Each box needs its own tooltip so users can tell the three apart. Today users have to leave what they are doing and go into each module to find a bill or customer.

Right now barEditItem4, the combo-based quick find, is the only edit item the designer wires into ribbonStatusBar. The form's load code loops over every ToolStripTextBox in the status bar. Besides setting the minimum width, it stamps each box with the "快速查找" tooltip and hooks repositoryItemComboBox1_KeyDown. That is fine with one box. Once bill and customer boxes sit in the same strip, every box would show the quick-find tooltip and fire the quick-find handler on Enter, which is wrong.

So the per-box tooltip and key wiring move out of that loop and into the designer, attached to each item's own editor. repositoryItemComboBox1 gets its KeyDown there, and barEditItem4 gets a Hint of 快速查找. barEditItem2 uses repositoryItemButtonEdit1 with the hint 单据快速查看（单据编号）. barEditItem3 uses repositoryItemButtonEdit2 with 客户快速查看（客户名称）. Both hook ButtonClick and KeyDown to the existing empty handlers. The loop keeps only the MinimumSize line, so all three boxes still share barEditItem4's width, and both new items also set Width to 160. The handlers then call ViewBillsQuickly and ViewCustomersQuickly on Enter or on a button click. Those methods read EditValue, trim it, and return early when it is empty, so a blank Enter does nothing. I also need to confirm that the Hint reaches the ToolStripTextBox tooltip, since that hosting is probably done by a status-bar adapter elsewhere.

The link order matters: quick find, then bills, then customers. A test that finds the boxes by index depends on it. It should sign in and save a bill coded t-qv8 and a customer t-qc8 named 快看客户. It then simulates Enter in box 1 with "qv8" and in box 2 with "快看". Each time it asserts that exactly one quick-view form opens, holding only the expected code.